When a position falls inside more than one map, the map name is worked out by removing the zonazoster map and joining whatever names remain. With two or more other matches, this gives a concatenated name that is not a real map, so coordinate conversion fails. Separately, in the multi-point view, a point that fails to convert is dropped from the coordinate list but its entry stays in the companion detail list, so labels and points drift out of alignment. The wanted outcome: a single valid map is always chosen, and both lists stay in step when a point is skipped.

The code handles a '~'-delimited list of map names in two places: when positioning a single point (sp) and when preparing the multi-point view (harta). If the list is exactly the zonazoster map, that map is used. Otherwise the code removes "~zonazoster~" and strips every remaining '~'. With one other match this gives a clean name. With two or more it glues them together, and xy_from_latlon then gets a map name that does not exist. I want to keep the preference rule as it is and change only what comes out: the first remaining name. The same logic is needed in both places, so I'll put it in a small private static helper instead of copying it. The helper replaces "~zonazoster~" with a single "~" so the neighbouring names stay separated, splits on '~' with empty entries removed, and returns the first entry, or an empty string if nothing is left. That covers leading and trailing tildes and the case where zonazoster sits between two other names.

The second problem is in the loop over detaliu. Each converted point is appended to a rebuilt detaliu. A failed conversion shows a message box and is skipped, but detaliu2 is never rebuilt, so its index n no longer lines up with the rebuilt detaliu. I'll split detaliu2 before the loop, clear it next to detaliu, and inside the try, after a successful conversion, append dd2[n]. This assumes detaliu2 has at least as many entries as detaliu. That probably holds where the two are built, but it is worth a look, because an out-of-range dd2[n] would land in the catch and be reported as a failure for that point.

Tests should check: a position inside zonazoster plus two other maps gives the first of the other two, not their concatenation; zonazoster alone still gives zonazoster; and when the middle point of three fails to convert, detaliu and detaliu2 both end up with two matching entries.